The `Segmented<T>` constructor parameter that sets the block size is called `shift`, and that name does not say what is being shifted. Anyone reading a call site such as `new Segmented<byte>(NameBlocks, shift: NameShift)` has to go into the type to learn that it is the log2 of the block length. The parameter should be named so that its meaning is plain at the call site. Every caller in `NodeStore` should keep compiling and behave exactly as it does today.

`NodeStore` builds `Segmented<T>` columns in four places: the per-writer name blobs in the writer registration path, the lazily created `_idLow`/`_idHigh` pair, `_internBlob`, and the `_securityId` column. Every one passes `shift:` as a named argument, with `NameShift` or `NodeShift` as the value. I am renaming the parameter to `blockShift` in the `Segmented<T>` type, which lives in a file I still need to edit. Because these callers use the name rather than the position, they stop compiling until they switch to `blockShift:`. The values stay the same, so block sizes and the `>> NodeShift` block counts are unchanged. I could drop the named argument and pass it by position, but the name is what makes a bare constant readable here. I could also add an overload that takes the old name, but that would leave two spellings around for no benefit inside one project.

I still need to search the rest of the solution for other `shift:` call sites on `Segmented<T>`, probably in tests or other stores, and update them all. The parameter's XML doc and any internal fields named after it should probably be renamed as well. Existing tests of `NodeStore` and `Segmented` should pass unchanged. The compiler already enforces the rename, so it needs no new test beyond confirming that a build of everything succeeds.